The execution code for backing out of a partially filled strategy order still depends on the vendor's T4 definitions for its buy/sell side, and this file imports several other namespaces it does not use. We want the execution layer to rely only on the project's own types, so the T4 definition assemblies can be dropped from this part of the build. Backout behaviour must not change. That covers how the closing side is picked, which way the slop ticks push the price, which side of the book is crossed, and the "Buy"/"Sell" text in the plan logs.

Right now the backout logic compares every quote's Side against BuySell.BUY and BuySell.SELL, which come from T4.Definitions. Those comparisons drive everything here. The sign of liReverseStrategyTicks is +1 for a buy and -1 for a sell, and it scales SlopTicksBackOut when a filled leg's AveragePrice is shifted. When the plan is priced from the book, a buy takes BestOffer and a sell takes BestBid, but only if that side is non-empty and shows at least one lot. In the mixed-fill path, loSide is the opposite of loInputQuotes[0].Side. The loop then starts loPrice at Price.MinValue for a buy and Price.MaxValue for a sell and takes the max or min over the fills. The logging at the end turns the side into "Buy" or "Sell" through its own ternary.

The only thing tying this file to T4 is that side enum. Beyond that, the imports for DALLEDEX.T4Spreader.BackDoor, DALLEDEX.T4Spreader.Orders and DALLEDEX.T4Spreader.Execution.Spreader look unused in this file. I'll remove them with T4.Definitions and check that it still compiles. The project's own BuySell, with Buy and Sell members, probably comes in through DALLEDEX.APIPlus or DALLEDEX.T4Spreader.API, and I still need to confirm which. Whichever it is, the T4.Definitions import has to go rather than sit alongside it. With both in scope, BuySell would be an ambiguous reference.

I considered keeping the T4 enum and mapping it at the boundary, or adding a using alias that points BuySell at the T4 type. Both keep the assembly reference alive, and dropping that reference is the point. The working-order code in the same partial class area, which maps spread side onto leg side, is moving to the same Buy/Sell names. Doing this file in the same pass keeps PriceQuote.Side, PriceQuotes.Side and LegDefinition's LegSide all using one type. If this file lags behind, the build breaks.

This should be a pure rename with no behavioural change. Every BUY becomes Buy and every SELL becomes Sell, while the conditions, the max/min choice and the tick sign stay as they are. One oddity I'll leave alone: the mixed-fill branch reads BestOffer.Price.Value directly, while the other branches use GetValueOrDefault. The empty and volume checks guard that branch, and changing it is outside this task. The logged side strings are hard-coded literals, so they don't depend on the enum's member names and read the same afterwards. Anything that prints Side via ToString, such as the plan report, will now show the new member spelling. That is probably fine, but worth a glance if anyone parses those logs.

Other files that still compare against BuySell.BUY or import T4.Definitions only for the side will need the same treatment. I'll search the solution for remaining references before removing the assembly reference. Serialized strategy settings that store a side by name also need a look, since the member spelling changes.

Tests should pin down the behaviour the rename must not disturb. A filled buy leg at average 100 with SlopTicksBackOut of 2 should back out at 100 plus two increments, and a sell at 100 minus two. A buy reprices to BestOffer and a sell to BestBid when that level has at least one lot, and keeps the plan price when the level is empty. For mixed fills at 99, 100 and 101, a closing buy gets 101 and a closing sell gets 99. The closing side should be the reverse of the first fill's side.